ShopDisplay is still a placeholder. It is not a component, and Setup and SetPrice throw NotImplementedException, so the shop pane in the menu cannot list anything to buy. Each shop entry should show the item's name, header, label and reward, meaning gold or VIP plus "NO ADS" when the item removes ads. It should also show its store price and tell the pane when it is tapped. Whether the item is the video one must stay readable.

Right now ShopDisplay is a plain class with a public id, an IsVideo getter with nothing behind it, and Setup and SetPrice methods that throw. The menu scene builder attaches display components to spawned objects, and the pane calls Setup and SetPrice, so any use breaks at once. I'm making it a MonoBehaviour with public TextMesh fields for name, header, label, reward and price, plus a ShopPane reference. That way the scene builder can wire everything up the same way it does for GarageCarDisplay and the other displays, instead of the component looking up children itself. Setup copies id and isVideo from ShopData and fills in the texts. The reward text depends on IsSoftCurrency: softReward followed by " GOLD", or hardReward followed by " VIP". If disablesAds is set, " + NO ADS" goes on the end. SetPrice only sets the price text, because the price string comes from the store. Tapping goes through ClickAction to pane.ItemClicked(id), which matches the method-named buttons the menu uses.

The builder has to set pane and every text field. I should check how it names and spawns the shop item entries. A test should cover the reward string for a gold item, a VIP item and an ad-removing item. It should also check that IsVideo follows data.isVideo and that a tap passes the right id to the pane.